The ID-scoped request nodes in the client (for example the node for a tenancy application ID) cannot be built because they have no way to take their parent node, the ID value, and the shared client. Callers navigating to an ID segment need these nodes constructed properly so requests address the right resource.

Today TenanciesTenancyIdApplicationsApplicationIdNode holds a readonly _client field of type InternalBifrostClient, but nothing in the class assigns it. The request builder passes that field on to the binder, so the binder would get null. The base RequestNode also never gets its parent, path segment name or ID. The same gap probably exists across every ID node: entities, languages, currencies, organizations, system alerts, and the various tenancy subnodes.

I want each node to take the parent RequestNode, the Guid ID and the InternalBifrostClient. It forwards the parent, a kebab-case segment name such as "application-id", and the ID to the base constructor, and it stores the client. I am following the pattern the parent nodes probably already use, and not setting the fields later, so that a readonly field is assigned exactly once. Since the parent is nullable, the base should still get a parent when one exists. The places that create these nodes (the indexers on parent nodes) still need a look so they match this signature. A test should navigate to an application ID and check two things: that the built request carries the right path and ID, and that its binder receives a non-null client.